The particle system states its vertex stride by hand as the same sum of byte counts in four places: the per-frame upload, the rebuild upload, the buffer allocation and the stream source in Draw. A comment calls that stride 40 bytes, but the fields add up to 36. Some local names also mislead: the per-particle random values are called time values, and the birth time is called an expire time. The init comment wrongly says every slot respawns on the first update. The stride should come from the vertex type in one place, and the names and comments should say what the code does.

Right now the emitter spells the per-vertex size out as VertexPosition.SizeInBytes + 4 + 4 + 4 + 12 in four separate spots. Two are the Discard SetData calls that re-upload the whole vertices array. One sizes the DynamicVertexBuffer at creation as that sum times maxParticles. The last is Vertices[0].SetSource in Draw. Above the first of these, a comment breaks the layout down into a 12-byte position, three 4-byte fields (packed color, float, packed color) and a 12-byte direction, and then says the total is 40. The sum of those parts is 36. A comment beside the buffer size repeats the 40-byte figure. The arithmetic is therefore correct but the documentation is wrong, which is the worst combination for whoever next adds a field to the vertex.

The underlying cause is that the stride has no single owner. Every use site restates it, so a change to ParticleVertex has to be mirrored in four expressions, and nothing ties them to the struct. The vertex type itself is the natural owner. I'll have all four sites read ParticleVertex.SizeInBytes, and before relying on it I'll check that the constant exists on the type and still sums to 36. I'll also drop the local setDataLength variables, since they only held a copy of the constant, and change the buffer comment to say 36.

I considered one alternative: keep a local stride computed once in the class from the same sum. That removes the duplication inside this file, but it still leaves the size separate from the struct that defines the layout. The vertex declaration presumably also lives next to ParticleVertex. Putting the size there keeps layout, declaration and stride together.

While I'm in CreateParticle, the names there work against the reader. timeValues holds four random numbers that go to the shader as a packed Color, and only Y drives the lifetime, so I'll call it randomValues and update the comment that mentions it. expireTime is taken from expireAges[index] before that slot is advanced by baseMaxAge + Y * maxAgeVariance. It is the particle's birth time, and it is passed to ParticleVertex in that position, so it becomes birthTime. The init comment also claims that every slot respawns on the first update after 0 ms. That does not match what CreateParticle does: it advances each age by that particle's lifetime, so slots come back as their first lifetimes run out. I'll reword the comment to say so. None of these renames changes behaviour.

The same cleanup runs through a few neighbouring files: a matrix named rotation that actually holds scale, rotation and translation, a cube texture called texture2, a loop variable called part, and the literal 50 used for the shader's matrix limit. Those are handled separately. In this file, the only part that could affect behaviour is the stride. If ParticleVertex.SizeInBytes ever stops matching the marshalled struct size, both SetData and SetSource would read misaligned vertices, and the particles would probably render as garbage without any error.

A test should pin ParticleVertex.SizeInBytes to the struct's marshalled size and to 36. It should also check that the buffer created in Initialize is that value times maxParticles. Beyond the stride, I'd cover the timing contract. The vertex returned by CreateParticle should carry the slot's previous expire age as its birth time. That slot's expire age should then grow by baseMaxAge plus Y times maxAgeVariance, so Y = 0.5 with the defaults yields 2500 ms, matching the comment.